The pack leaderboards page model no longer builds against the current pack-area DTOs: the exclusion reason value it checks to decide whether to fetch the membership purchase command has been renamed. The page should still offer the membership navigation command when any exclusion reason is the no-membership case.

Right now the page model scans packLeaderboardsResult.Data.Value.Exclusions for any entry whose Reason equals ExclusionType.DogOwnerHasNoMembership. Only then does it await GetMembershipNavigationCommand, because that needs an extra purchase-status call. Otherwise it falls back to Maybe<ICommand>.Nothing. The result is passed into ConvertExclusions. The enum in AlviVel.PackArea.DataTransfer.Dtos now calls that member NoMembership, so the old name probably no longer resolves.

The fix is simply to compare against ExclusionType.NoMembership and keep the conditional, lazy fetch as it is. I don't want to fetch the command unconditionally, since that adds the purchase-status call to every load. Other places that switch on ExclusionType, likely ConvertExclusions, still need a look for the old name. A test should check two cases. With a NoMembership exclusion, the membership command is fetched and attached. With only other reasons, it is not fetched and Nothing is passed.